In the grid-view report filter form, clicking Show with the party checkbox ticked but no party chosen crashes with a null reference, because the selected value is missing. The form should handle this quietly and not crash, so users can fix their selection and try again.

Right now btnShow_Click resolves VoucherType, builds the report form, and then, when chkParty.Checked is true, calls cbParty.SelectedValue.ToString() to fill CustomerID. The existing comment already admits this throws when the box is ticked but nothing is picked, since SelectedValue is null then. One fix would be to guard just the party block, but that would open the report without a customer filter and with CustomerID left at -1, which is not what a user who ticked the box asked for. A second option is to move the check to the top of the handler, before any work is done, and simply return.

I'll put the guard at the very start, so nothing is built or shown when the selection is incomplete. I'll also rewrite the comment in the party block so it says the value is always present by that point. No message box is added. Tests should cover three cases: ticked with no selection shows nothing and does not throw, ticked with a selection passes the correct ID and name, and unticked runs as before.